The vent initialisation method takes its screen position in a parameter named as if it were a tile's position. Vents are not tiles, so anyone reading or calling Init is misled about what the value means. A couple of similar naming slips exist nearby. One status-update method names its argument after reports. One pressure calculation builds its added amount through a redundant intermediate. The wanted outcome is that names say what the values actually are and the trivial calculation reads directly. Behaviour must be left exactly as it is. This is a readability cleanup.

Init receives side_id, vent_id, vent_height, the two display containers, and a Vector2 called tile_position. That value is stored in position. It is then used to place the backing quad, the release animation, the particle emitter zone centre, the tutorial arrow and the touch quad. Every use treats it as the vent's own location. The arrow's x is inset by VENT_ARROW_INSET to the right for side 0 and to the left otherwise, and the touch quad sits on the same point. The name "tile_position" suggests a grid tile coordinate, which is probably leftover wording. It makes a reader wonder whether some conversion is missing.

I'll rename the parameter to vent_position and update every reference inside the method. I'm not changing what is assigned, so the quad, animation, zone, arrow and touch positions stay identical. One option is to keep the old name and add a comment. Another is to introduce a separate tile-to-vent conversion. Both would be wrong: the value is already a vent position, and a comment wouldn't fix the misleading signature. C# parameter names matter only to callers that use named arguments. I still need to check whether any caller passes tile_position: by name. If one does, it must change too.

While I'm here, I'll fix two similar issues in other files. Update_Status takes an int[] called report and assigns it to current_status. That sits right next to the method that genuinely sets current_report, so the copy-paste naming is confusing. Renaming the argument to status fixes that, and again only named-argument callers would care. In the pressure update, add_amount is just _pressure_rate copied before being multiplied by mod. Folding it into a single expression, add = _pressure_rate * mod, gives the same value. The CLEARED_TIME_MULTIPLIER adjustment to mod above it is untouched.

No behaviour should change, so the test is that everything compiles and runs as before. Vents on both sides should render at the same positions. The tutorial arrows should keep the same inset and angles, 90 for side 0 and 270 otherwise. Touch hit areas should still line up with the vent quads. The pressure accumulation should give identical numbers for cleared and uncleared states. An existing pressure test, if there is one, should still pass unchanged.